Across the object wrappers (JBOD power supply, SCSI, target and remote ports, volume mappings, RAID, remote systems, IPC config objects and more), each Get method wraps the generic GetInternal call in a cast to the type it already names. The casts are noise and let the two type mentions drift apart. The results should come back typed directly, with behaviour unchanged.

Right now Get in the JBOD power supply class, and the matching Get methods in the other wrappers, call GetInternal<JBODPowerSupplyObject> (or the class's own type) and then cast the result to that same type. That only makes sense if GetInternal hands back a base type. The comments around some of these calls say the cast is there to throw InvalidCastException if the base ever returns another subtype. But the type argument already names the target. I want the compiler to carry that guarantee instead of a runtime cast. If GetInternal's return type is still the base type, it has to become the type argument itself. That probably means a change in the base class, which still needs a look.

Dropping the casts does not change null handling, since a cast of null passed through anyway. The GalnorenObject.GetInternal call sites need the same treatment, and so do the comments that describe a cast, including the one above this call. A test should check that each Get still returns an instance of its own type, and that a missing object still comes back as it did before.